The workbook helpers in WorkbookExtensions and the accessors on its ChartWrapper class have meaningless names like smethod_0, smethod_9, method_0 and method_2. Anyone calling them, for example the workbook-open retry logic or the chart dependency code in the detective tool, has to open the source to learn what each one returns. Please give them names that describe what they return, and update all callers, so the code reads on its own and mistakes are less likely. Behaviour must not change.

The helpers work but say nothing about themselves. smethod_0 returns workbook.FullName, smethod_4 returns workbook.Name, smethod_10 casts workbook.Windows to a sequence of Excel.Window, and smethod_9 takes the first of those windows and returns its Hwnd, or 0 when there is none. On ChartWrapper, method_0 returns the chart and method_2 returns the series formula. The doc comments already describe each one except smethod_10, so I name them after those comments and its body: GetFullName, GetName, GetWindows, GetFirstWindowHwnd, GetChart and GetFormula. I'm keeping them as plain static calls rather than turning them into true extension methods. That would be a wider change to the call style, and the callers use the WorkbookExtensions.X(workbook) form.

The bodies stay exactly as they are. That matters most for GetFirstWindowHwnd, because the workbook-open handler treats a zero result as "not ready yet" and takes the delayed OnWorkbookOpen2 path. So the FirstOrDefault-to-zero fallback must keep working. The call sites I need to update are the hidden-window step after Workbooks.Add, the two hwnd checks in the open handlers, the chart filtering and formula lookup in the detective code, and the name comparison and its doc comment in FindWorkbookByName. There are probably more elsewhere, so I'll search the whole solution for each old name. The build will catch any calls I miss, since the old names no longer exist. The MySettings getters need the same kind of renaming. A useful test is that GetFirstWindowHwnd returns 0 for a workbook that has no windows.